In the receivables list, the "ShowInput" button opens the property chooser for the wrong record type, object-store properties instead of finance-receivable ones. Users therefore pick shown columns from an irrelevant property set. The chooser should list receivable properties, matching how the payable screen behaves. The file should also build cleanly with the renamed references.

Right now the ShowInput branch of the button handler builds a PropertyBrowserHandler with Data.TableType.ObjectStore. Its selection is read from and stored in Settings.ShownPropertyList, so receivable users see properties for the wrong table. The payable list uses the finance-payable table type, so the receivable list should use Data.TableType.FinanceReceivable, the same enum member the receivable detail form uses for its tax builder and categories. MultiSelect and the settings round trip stay as they are.

The using block also needs work. The PropertyBrowserHandler and FileStoreUtils names can probably resolve to more than one namespace. Aliasing them to RalbeRio.Link.UI.Property and RalbeRio.Data.UI respectively, and aliasing Data to RalbeRio.Data, pins the resolution so Data.TableType stays unambiguous. I'll also drop the RalbeRio.Base, RemotePrint.Client and Report.FrontConfig imports, though it still needs a check that nothing else here depends on them. A test should open the ShowInput dialog and confirm it lists receivable properties, and that previously saved ShownPropertyList entries come back preselected.